Several controllers build a value, such as the project name or the sprint query, into a local variable only to return it on the next line. This adds noise, and code analysis flags it as an unnecessary temporary. Clean these helpers up so each one returns its expression directly. Behaviour must stay exactly the same.

In this controller, Getprojectname queries tbl_Project on a new RalrevioEntity for the active project matching ProjectId, takes ProjectName with SingleOrDefault, stores it in data and returns it. GetAllSprint projects active tbl_Project_Sprints rows for ProjectId into Models.Tables.Sprint objects, assigns the resulting IQueryable to data, then returns it. The variable adds nothing; it is a temporary that only feeds the return statement. The fix is to return each expression directly. Evaluation is unchanged: SingleOrDefault still runs at the same point, and GetAllSprint still returns a deferred query.

The same pattern sits in other controllers, including a using block and a field-based objEntity version, and they should be cleaned up together. A related case keeps a local const copy of WORK_ITEM_TYPE_REF_ID that can go too. A test only needs to confirm the results are the same: the project name, or null when no active project matches, and the same sprint rows.